The payment view model that numbers and posts sales no longer builds against the current shared libraries. It still calls invoice-assignment and posting helpers under names that no longer exist. It tests a server-unavailable exception type that has been renamed, reaches the alert helper through an old shim namespace, and passes an exception type to the exception handler under an outdated parameter name and value. It also imports many namespaces that are gone. The file should compile again and keep its current behaviour: batch invoice numbering, help links on connection failures, and exceptions reported as UI exceptions.

Right now the view model loops over saleList and awaits PerformInvoiceAssignment for each sale. If the result fails and its InternalException type is InternalExceptionType.WebServiceUnavailable, it attaches a help link and caption taken from Shims.DBPlatform.AlertHelper.GetHelpInfo("UnableToConnectServerWarning"). When counter sequencing is off and the path is not a batch, it hands InvokeAssignInvoice to ExecuteAsync. It passes !CounterInvoiceSequence as the flag and uses invoiceSuccess as the success callback. Otherwise it awaits PerformInvoiceAssignment directly and then InvoiceSuccessTask. Both catch blocks build their InternalException with ExceptionHandler.Exception(..., internalExceptionType: InternalExceptionType.UnHandledUIException). None of these names line up with what the shared code offers today, so the file does not build.

The cause is drift between this file and the libraries it depends on. The helpers, the enum members and the handler's parameter have all been renamed, and the view model was never brought along. Other files in the same solution are getting the same treatment. One ExecuteAsync call changes from processMessage: to message:, another switches from CartType.Bill to CartType.Invoice, and dead using directives are dropped. That tells me this is a general catch-up, not a redesign of the flow.

So I map each stale name to its current counterpart and leave the control flow alone. PerformInvoiceAssignment becomes OnAssignInvoiceAsync, both with and without a sale. InvokeAssignInvoice becomes PerformInvoiceReturnAssignment as the ExecuteAsync worker. InvoiceSuccessTask becomes PostingSale. WebServiceUnavailable becomes UnableToAccessServer. The shim-qualified AlertHelper becomes the plain AlertHelper already reachable through the remaining imports, probably WPF.Shared.Helpers. The handler call uses exceptionHandlerType: InternalExceptionType.UIException. I could add wrappers or aliases that keep the old names, but that only hides the drift and leaves two vocabularies in place, so I won't. Along the way I drop the using directives for Sync.Helpers, EventBinding, the POS.CoreHelper and POS.Domain.Helpers namespaces, Registration, Shims.DBPlatform, Utility, the V5 data access namespace and the WPF logger. Once the calls are renamed, nothing here should need them.

Some of this needs checking rather than assuming. OnAssignInvoiceAsync has to accept a CancellationToken with an optional Sale and return OperationResult<InvoiceReturnDetail>, like the old helper did. PerformInvoiceReturnAssignment has to fit the delegate type ExecuteAsync expects for its first argument. PostingSale has to take the invoice result and be awaitable. Log.Error still has to resolve after the WPF logger import goes, so I need to confirm where Log comes from now. I also want to confirm that UnableToAccessServer really is the condition the old WebServiceUnavailable covered. If it isn't, the help link would silently stop appearing.

Several behaviours stay exactly as they are. A zero invoice number under counter sequencing still counts as failure and stops the batch. The non-batch branch still passes !CounterInvoiceSequence to ExecuteAsync. The assignment method still turns exceptions into the result, using Resources.Invoice_Number_Error as the message. Any of the renamed helpers could behave differently from the old one, for example in when it returns a zero number. That would change batch outcomes, so it deserves a read of the current implementations.

A test should pin down four things. The project builds. A failed assignment whose exception type is UnableToAccessServer comes back with HelpLink and HelpLinkCaption filled from the "UnableToConnectServerWarning" help info. An exception thrown inside the flow is reported with type UIException. A batch stops at the first failed or zero-numbered invoice, without any sale being posted.